Looking up users through the client API does not work reliably. Loading a user by handle, by ID, by a list of IDs or handles, by group, by sync GUID or by route info builds its WHERE clause from column names that are not the Users table's real columns. The same goes for the ID, name, fax, e-mail and voice search filters and the rule that hides internal users. These lookups should filter on the actual Users columns, so each one finds the intended rows and internal users are still left out when they are meant to be.

The Users class builds every query by passing a Column.Users member to FormatParamEqual, FormatParamIn, FormatParamInString, FormatParamLike or FormatParam, or by dropping it straight into a string.Format. That means the enum member's name ends up as the column name in the SQL. Today those members are Handle, ID, GroupHandle, LongName, Fax, Email, Voice, USRFLAGS__2, SYNCGUID and ROUTEINFO. The real columns carry other names: handle, UserID, GroupID, UserName, STDIDNum, EmailAddr, STFromPhone, UserFlags2, SyncGuid and RouteInfo.

The Common column enums picked up extra entries marked "Added for the callers", and those entries are the cause. They come in two kinds. Some take the "next free values" past the last real column, as in OwnerUserHandle = 19 on the contacts enum. Others alias a real member that differs only in case, as in Handle = handle on DocFiles. A member with a new value past the end points at no column at all. An alias only changes the spelling, and that is fragile wherever the name is rendered into SQL. The Users enum probably has the same kind of additions; I still need to confirm that when I remove them. Either way, the cure is the same one I'm applying to Contacts and LibraryDocuments: drop the invented members and have every caller name the true column.

I could keep the aliases and map them to the right indices. But that leaves two names for one column, and it hides the fact that, for example, the fax search really runs against STDIDNum and the voice search against STFromPhone. Callers naming the real column makes the SQL readable and makes a wrong mapping fail at compile time once the fake members are gone.

A few mappings need care. The group constructor compares the column to dbo.fnGroupHandleFromID('{0}'), so whatever column I use must hold a group handle. The column the Users table offers here is GroupID, so that is what this query filters on. It is worth a quick check against the schema that GroupID really stores the handle and not a text ID. The single quotes in GroupID are still doubled before formatting, and that stays as is. The internal-user rule keeps its bitwise test against 16 and just moves to UserFlags2. It is still applied only when includeInternalUsers is false. The handle lookups use lowercase handle. SQL Server may not care about the case, but the C# identifier does, and it must match the enum member that stays.

Removing the alias members breaks every caller that still uses them, so this cannot stop at Users. Contacts moves to handle, ID and OwnerHandle. LibraryDocuments moves to handle, ObjectID, EmbargoDate and ExpireDate. Any other class touching the Documents, DocFiles, DistributionLists or Delegates enums needs the same treatment. The compiler will list the stragglers, and I'll fix each against the real schema rather than by guessing from the old name.

For tests, I want each Users entry point to produce SQL that runs and returns the expected row. That covers lookup by handle, by ID, by arrays of each, and by group. It also covers LoadBySyncGuid and LoadByRouteInfo. The filtered search should match on ID, name, fax, e-mail and voice separately, with a user whose fax is set found only through the fax filter. A user with bit 16 set in UserFlags2 must be excluded when includeInternalUsers is false and included when it is true. The single-handle and single-ID constructors set IncludeInternalUsers to true, so they must still find internal users. A group ID containing an apostrophe should still run without error.